The guild setting screen is hard to read. The minimum-level local is named `lvMax` even though it holds the guild unlock level, which is a floor and not a ceiling. The loop count is a bare `num`. The join-condition entries use bare indices 0, 1 and 2. The code should say what it means, so the next person editing the level range or the join types doesn't misread it. Behaviour must not change.

In the setting frame, `lvMax` comes from `HallFrame.GetFuncUnlockLv("Guild")` and is the lowest selectable level. `num` is `LevelConfig.dic.Count - lvMax + 1`, and `_levelConf` is filled with the strings `lvMax + i`. So the name says the opposite of what the value does. I'll rename them to `unlockLevel` and `levelCount`, and keep the arithmetic, including the `+ 1` and the indexing, exactly as it is. The comment's example (unlock 10, 60 entries, 51 choices) must stay true.

The three `_conditionConf` entries call `GuildProp.GetGuildInTypeStr` with 0, 1 and 2. Across the guild code the same magic-number habit shows up for member status and position. I'm naming those values as enums inside `GuildProp`: `EGuildEnterType`, `EMemberStatus` and `EGuildPosition`. Callers cast them to int, so the existing int-based signatures and server values stay as they are. I'm not retyping the APIs to take the enum, because that would spread into network structs.

The key constraint is that `eAnyone`, `eNeedApprove` and `eNone` must be 0, 1 and 2 in that order. The switch index maps straight to the server value, and `SetIndex(0)` still selects the first entry. A check should confirm the enum's underlying values and that the three labels appear in the same order as before. Other frames, such as the apply and option frames, are being converted the same way, and those also need a look.